The storage container and the code around items, enchants and materials are full of bare numbers. Grid sizes (7 by 7), table lengths (500, 42, 100, 50) and item type codes (0 for weapon, 1 for ammo, 2 for shield, 4, 5 and 6 for helmet, leggings and footgear) are repeated in declarations, loops and checks. Nothing ties these copies together, so resizing a table or the container means finding every literal by hand, and a missed one gives out-of-range errors or wrong behavior. I want each size and type code defined once and referred to by name everywhere, with no change in behavior.

Right now the storage container allocates its grid as a 7 by 7 Item array. Initialize and the draw routine each loop over h and w with their own literal 7 bounds. The array's first index is width and its second is height. The loops are written height-outer, width-inner, and they index inventory[w, h]. Because both dimensions are 7, confusing width with height does no harm today. If the grid ever stops being square, a literal put in the wrong loop would silently break things. So when I replace the literals I have to match each bound to the dimension it really indexes: width for w, height for h, and the array declared as width by height.

The draw code also tests item types with magic numbers. Type 0 decides whether the slot's material color comes from weapon_materials or armor_materials. Types 4, 5 and 6 are checked against the race's Helmet, Leggings and Footgear flags to draw the not-allowed marker. Other files use the same codes: type 0 or 1 as weapon or ammo for material lookup, value and rarity, and type 2 for shields in naming. The item, enchant and material tables declare their lengths as 500, 42, 100 and 50. Those numbers are repeated in the allocation loops, in the LoadEnchantList calls and in the enchant pool scans. The doc comments even warn that these must be kept in sync by hand.

I'd rather use named constants in one shared Global class than compute bounds from the arrays with GetLength or Length. The loaders take an explicit size argument, the pool scans run over enchants_pre, and the type codes aren't array sizes at all, so they need names anyway. One place holding both sizes and type codes keeps the approach the same everywhere. An enum for item types could work, but Type is compared as an int across several files. Constants let the comparisons stay as they are, without casts.

Edge cases: this must be a pure rename with identical values. The storage width and height must both equal 7. The type constants must equal 0, 1, 2, 4, 5 and 6. The table sizes must equal 500, 42, 100, 100 and 50. The enchant pool scans currently loop to 100 over enchants_pre, so they should use the pre size, not the post size, even though the two are equal. The draw loop's lookup for empty slots still uses base item 0 and material 0. That path is unchanged, but I should check that TYPE_WEAPON's value keeps empty slots on the weapon material table, as they are now. Other literal uses, such as Skill == 9 and the fixed sprite sizes, are not in scope here.

Any remaining literal 7, 500, 100 or 50 tied to these tables in other files (save and load code, LoadItems, the name maps) needs a search. The doc comments that quote the numbers should be checked too, so they don't drift. For testing, I'd confirm the container still initializes every slot to a placeholder with base item 0, and that item names, values and rarities for weapon, ammo, shield and armor items are unchanged. A test that builds the storage grid and asserts its dimensions match the constants would catch a swapped width and height later.